The directory tree helper's results are wrong in several ways. Every folder is counted twice, so the folder count that tree creation returns is inflated and the file limit is hit too early. A folder whose subdirectories cannot be listed makes the walk fail instead of being skipped. The exception callback a caller passes to tree creation is never called by the base helper, so callers only see a log entry. When virtual file system nodes are converted back to tree nodes, only the top level gets a parent. Counts, error reporting and parent links should all be correct.

Today, when AddChildren walks the directories under a parent, it calls CreateChild and then adds the returned directoriesGenerated to storageStatistics.FolderCounter. But CreateChild already increments FolderCounter itself for the folder it creates, so each folder adds 2. The existing comment in CreateChild even states this. The doubled count is then returned from CreateTree. It also feeds the limit check, FolderCounter + FileCounter + 1 >= MaxAllowedFilesInFileStructure, so a tree stops early and reports the file limit as hit when it was not.

There are two ways to remove the double count: drop the increment inside CreateChild, or drop the addition in the caller. I keep the increment in CreateChild. It happens before the folder's subtree is walked, so the limit checks made while the nested HandleDirectories and HandleFiles run already include the folder. If only the caller counted it, those nested checks would run one short. So the caller stops adding directoriesGenerated, and the comments on both sides should say who counts what. The caller keeps adding filesGenerated to FileCounter as it does now. I need to confirm that path does not double count files as well; the expected file totals in the tests will show it.

In the directory handler, GetEnumeratedDirectories can return null, probably when listing fails. The null check sits after myDirs.Count(), and LINQ's Count throws on a null source, so the early return is never reached. Moving the null check ahead of Count() makes such a folder end quietly, as the existing check already intends.

The exceptionAction passed into tree creation goes to HandleException. The base version only calls LoggerService.LogError, so a caller's callback never runs unless an override calls it. The media-device override does call it, but only for COMException, and then it calls base. I could call exceptionAction directly in the CreateTree catch block. Putting it in the base HandleException instead means every path that routes through it behaves the same, and the base logs first and then invokes the action if it is not null. The media-device override must then stop invoking the callback itself, or COM errors would reach it twice. It still sets MediaDeviceHelper.DeviceRemoved before calling base, so the callback sees the device marked removed.

ConvertToUsbDirectories builds each node in an object initializer and converts the children inside that same initializer without passing a parent. The node does not exist yet at that point, so it cannot be handed on, and every node below the top level gets Parent null. I will create the node first, then convert its children with the new node as their parent and assign them to Children. Top-level nodes still get the parent argument.

Tests should build a small folder with two subfolders, one holding a file, plus two loose files. CreateTree should return (2, 3, false), with nested nodes whose Parent is the folder above them. With a low MaxAllowedFilesInFileStructure, the walk should stop with the limit flag set. A non-recursive tree should still set HasChildren only on the folder with content. A missing root should reach exceptionAction exactly once with a DirectoryNotFoundException, log one error, and never call the root callback. A round trip through ConvertToVirtualFileSystem and ConvertToUsbDirectories should keep names and types, give the top level the supplied parent, and give deeper nodes their own parent.